The rotation script keeps its random spin rate in a one-letter field, and the minimum-size rule uses double-negated conditions. Together they make it hard to see what the code does or to compare it with the same rule in divideAndExplosive. I want the field name and conditions to read clearly, with no change in how objects spin.

At the moment `a` is drawn from Random.Range(-1.5f, 1.5f). If it lands in [0, .2] it becomes .2f, and if it lands in [-.2, -.01] it also becomes .2f. It is then multiplied by `speed` and fed to trans.Rotate, tripled for "Heart" objects and used as-is for "Beer" objects. The name `a` says nothing, and tests like !(a > .2f) && !(a < 0) force the reader to negate in their head. I'll rename the field to something that says it is the spin rate and update every use in Start and Update.

I'm rewriting each negated pair as its direct positive form. !(x > .2f) && !(x < 0) becomes x <= .2f && x >= 0, and the second pair becomes x >= -.2f && x <= -.01f. These differ only for NaN, which Random.Range does not return, so the results stay identical. I keep the assigned values, the bounds and the multipliers exactly as they are, because this is purely a readability change. The field is private, so no other script should depend on its name, though any serialized data or inspector reference is probably worth a quick check. A check should confirm that the same seed produces the same rotation values before and after.